Legal basis recognition gets two kinds of journal citation wrong, and they need covering by tests. The first is a citation to the Warmian-Masurian voivodeship journal abbreviated as "Dz. Urz. Woj. Warmińsko-Maz.", which should be read as that journal and not as the Masovian one. The second is a sentence where "jednolity tekst ogłoszono w Dz. U." comes before the citation; the phrase should stay out of the journal reference, so the result is Dz. U. with the right position. Both forms appear in real municipal resolutions, and a wrong journal type or position breaks everything built on the recognized act.

The recognizer turns a legal-basis sentence into an act that carries a journal type and a position. The two forms I care about can probably go wrong. The abbreviation "Warmińsko-Maz." ends in "Maz.", and a pattern for the Mazowieckie journal that keys on "Maz" may match it before the Warmińsko-Mazurskie one does. I still need to look at how the journal names are matched and in what order, since I'm guessing here. In the unified-text case, the sentence has no parentheses around the citation. The words "której jednolity tekst ogłoszono w" come before "Dz. U. z 2023 r. poz. 40". The extraction may treat that leading text as part of the journal reference, and then fail to classify it as DzU or read the wrong position.

I'll pin both down as facts next to the existing RegulationInMonitorPolskiIsRead test. Each test uses the same RecognitionController(null).GetLegalBasis call with .Single(), so exactly one act must come out, and each asserts both the journal type and the position. The expected values are DzUrzWojWarminskoMazurskiego with position 7890, and DzU with position 40. Checking the position as well as the type catches cases where the prefix is handled but the number is misread. If these tests fail, the fix goes in the recognition code, and these tests are the regression guard for it.